The travel tests carry their own private way of booting the game. They make a fresh temporary saves folder, start the program, create a knight named Hero and wait in the Village, and other test classes repeat the same boot code. This duplication means every test class must be edited whenever the start-up sequence or the save location changes. Travel tests should start through the shared test setup instead, and each should still check that the player stands in the Village before travelling.

Right now TravelTests has a private StartInVillage helper. It builds a unique saves directory under the temp path using a Guid and calls Program.Start with TestSetup.Root() and that folder. It then runs the script that waits 450 frames, dismisses the welcome, picks btnKnight, renames the character to Hero, creates it, waits 300 frames and asserts the loaded level is "Village". CombatTests carries the same temp-folder setup, so every test class repeats the boot, each with slightly different waits.

I'm moving both test classes onto TestSetup. In TravelTests, both facts will call TestSetup.Village(). CombatTests will call TestSetup.Start() in place of its hand-built saves folder. That lets me drop the System.IO import here, and the same import can go from the other test files. I could keep a local wrapper around the shared call, but it would be a one-line indirection that hides where the boot lives.

The Village assertion stays in each test, right after the shared call. That keeps the precondition visible where the travel begins, so a broken start shows up before EnterPortal or GotoPlace runs. The point I still need to check is whether TestSetup.Village() keeps the old sequence and waits, in particular the 300-frame settle after btnCreate, and whether it still gives each run a fresh saves folder. If it reuses state, the quest log and portal steps could behave differently. I should confirm that both tests still reach the Crypt and come back from it.